The property convertors still take the old TorlelinProperty from the TorlelinDeviceController namespace. Device settings now come through KmwsDeviceController and its nested KmwsProperty, so this convertor no longer matches the property-convertor contract. It needs to accept the new property type so the project builds.

Right now this convertor imports the TorlelinDeviceController namespace. Its Initialize takes an XmlNodeList and a TorlelinProperty and does nothing with either. The property type now lives as a nested type inside the KmwsDeviceController class. IPropertyConvertor probably declares Initialize with KmwsProperty now, and I still need to confirm that. Either way, this signature has to follow it or the class stops implementing the interface.

I could write the type out in full, the way PaperConfirmationConvertor does. I'd rather use a static import of KmwsDeviceController so the signature stays short and matches the sibling convertors. Because that import brings in all of the class's static members, I should check that none of them collides with names used in this file. I'll keep the parameter name torlelinProperty, since the body ignores it and a rename only adds noise. The file otherwise builds against the same types as before. A test should construct the convertor and call Initialize with a KmwsProperty without error.